Clearing a SAML response object currently wipes its element name, so after Clear the object no longer knows which element it represents. Separately, FDestination is never initialized to an empty string in the constructor, because FInResponseTo is set twice instead. Clear should keep the element name as it keeps the version, and the destination should start empty.

Cleanup is shared by Clear and Destroy. Today it releases FElementName along with FID, FInResponseTo, FDestination and the other strings. FVersion is deliberately left out and released only in Destroy, so Clear keeps it. FElementName is just as much a fixed identity of the object as the version, so losing it on Clear probably leaves a reused response unable to write or match its element. I keep the shared routine and move the FElementName release out of Cleanup into Destroy, next to the FVersion release, before base.Destroy. I don't add a separate path for Clear. The doc comment on Cleanup must then name both fields as the ones left alone.

In the constructor, FInResponseTo gets EmptyString twice and FDestination is never set. The second assignment was clearly meant for FDestination, so I make it assign FDestination. A test should check that after Clear the element name is unchanged while ID and Destination are reset. It should also check that a new object reports an empty Destination.